On 16:10, 3:2 and 4:3 screens, the per-axis scale settings of a UI menu don't combine with the uniform scale. If a menu sets a uniform scale and also an x-only or y-only scale, the per-axis value wipes out the uniform scale and resets the other axes to 1. For example, scale43 0.8 together with scale43y 0.9 ends up as (1, 0.9, 1) instead of (0.8, 0.9, 0.8). Setting both x and y has the same problem. Each per-axis setting should adjust only its own axis and leave the rest of the scale alone, so layouts can be tuned per screen ratio.

In the screen-size switch of TemplateUiMenu, each of the Res16to10, Res3to2 and Res4to3 cases first applies the uniform scale (scale1610, scale32, scale43) as Vector3.one times the value, if it is greater than 0. It then checks the x-only and y-only values, and each one builds a fresh Vector3 with 1 on the other two axes. The later assignment therefore replaces everything before it. The x value loses the uniform scale, and the y value loses both the uniform and the x value. The comment above the 16:10 block and the 4:3 example state this overwriting behaviour, so the per-axis settings can't really be combined with anything.

I'll make each per-axis assignment read the current localScale and replace only its own component. The uniform step still runs first, x replaces x, and y replaces y, so all three settings stack in a predictable order. I thought about computing the whole vector once from the three values. But the code already assigns in sequence, and reading back the current scale keeps each branch on its own, so the edit stays small and the same across the three cases. The 16:9 case keeps the existing scale, as its comment says, and I won't touch it. Both comments need rewriting to match: the 16:10 one and the 4:3 example, which should now give (0.8, 0.9, 0.8).

Edge cases: when only a per-axis value is set and no uniform one, the other axes now keep whatever localScale the object already had instead of being forced to 1. That is probably the prefab's scale and usually 1, but it's worth checking. A test should set scale43 0.8 plus scale43y 0.9 and expect (0.8, 0.9, 0.8). It should also set x and y together and check that both survive, and do the same on the 16:10 and 3:2 paths.